In the German trait list, several descriptions are wrong. The healing-boost trait text is broken into fragments that show up as separate traits, so some traits display half a sentence. The Medkit and Grenade texts sit on the wrong traits. The shotgun and rifle damage bonuses have no German description at all. German players should see, for each trait, the same complete description the other languages give, so they can tell what a trait does before relying on it.

traitsDescriptionsGer is a flat string array, and I expect it is looked up by trait index alongside the other language arrays. Right now the healing-boost sentence is split across three entries: " Heilung erhöht durch ", " Durch die Nutzung der Fähigkeiten " and "Feuer- und Überlebensinstinkt". The Medkit sentence also begins with a stray "hat". Because of this, the Medkit and Grenade texts land two slots later than they should. The shotgun and rifle damage entries are missing completely. The counts happen to balance, so the pistol/SMG entry and everything after it still sit at the right positions. Only the block after the energy-restoration entry is wrong.

My fix is to make the healing text a single entry that reads as one sentence, start the Medkit sentence with "Medkit", and add " + 15% Schaden an Schrotflinten " and " + 15% Schaden an Gewehren " right before the pistol/SMG entry. The array length stays the same, and from the pistol entry onward every index keeps its current text. Rewriting the lookup to use keys would be more robust, but it is far more change than this needs. What matters is getting the index alignment right. I still need to check the English array and whatever other language arrays exist, to confirm that shotguns and rifles really come before pistols in that order and that the indices line up.

A test should check that the German array has the same length as the other language arrays. It should also check a few anchor indices: the healing, Medkit, Grenade, shotgun, rifle and pistol/SMG entries should each match the trait at the same position in the English array.